The physician's route-of-the-day test only checks that the route lists the visit and the non-client activity and that each opens in its form. It never checks that the visit, opened from the route, reaches its homecare start page and can be checked in. That is the core step of a visit, and a regression there would go unnoticed. The test should cover it.

Today PhysiciansRouteOpensItsActivities reads the route, takes the single IHomecareAppointment and checks that it starts at 08:30 on 13 December 2026. It takes the program from the single IProgramPart, goes Home, and then opens the non-client activity form through _app.Run. The visit is never opened through the UI, so nothing exercises its start page or the check-in flow. I want the test, before going Home, to open the "08:30 | Steunkousen" entry and wait for the patient header "Bakker-de Wit, M. | 1000002". It should then press Check in and assert that the "Check out (button)" line appears.

The catch is where the start page lives. Once a user's tab order has been saved, Start page sits under More and is not shown directly. So if the opened visit's output lacks "Check in", I first open item 5 and then Start page. A fixed path would break depending on stored user state, so I use this conditional fallback instead. The waits keep timing from flaking. Afterwards _app.Home() stays in place so the non-client activity part runs as before. I update the summary to mention the check-in.